Building, research, ship and production states are tracked with several separate, inconsistently named status enums, so an "idle" check is spelled differently from one place to the next. Maintainers want one shared status type with a single Idle value, so these checks read alike and cannot drift apart.

In this view model, a building's production state is compared against ProdStatus.IDLE. That happens in the yard check that returns false when a matching yard is busy, and in the create-troop step that closes PanelCreateTroopVM and counts the step as done when the yard is already producing. Elsewhere the same idea appears as ProdStatus.Idle, and unlock checks compare thing.status against Status.NoError. It is unclear whether IDLE and Idle even belong to the same enum. I am replacing all of them with one BuildingStatus enum whose Idle value is 0, the state of a new item. Renaming in place would keep the split types, so that is not enough.

The comparisons keep their meaning: not Idle still means busy, and the queue still moves on rather than stalling. The field types for prodStatus and status, and every other use of the old enums, probably need updating too. A test should pin down three cases. A busy yard blocks production. An idle yard allows it. The create-troop step closes the panel and returns true when production is already running.